The type-table parser reads its stream one character at a time into a variable called `tokenThing`. The name says nothing about what it holds, which makes the loop harder to follow and review. Give it a clear name while keeping the parsing behaviour exactly as it is.

The loop reads from a StreamReader over msOut with Read() and stores the result in `tokenThing`. It stops when the value is not greater than zero, so it ends at end of stream (-1) and also at a NUL. A tab closes a type name and stores it in assemblyName. A newline closes a record: the buffer is parsed as an int id and entered into the table. Any other character is cast to char and appended to the StringBuilder. The variable is just the next character read, so I'm renaming it `nextChar` at its declaration, in the while condition, in both comparisons and in the append.

This is only a rename. I'm keeping the numeric checks against 9 and 10, the `> 0` loop condition, and the comments about a dropped final record and duplicate keys. Tidying those would change behaviour or widen the edit. Since the variable is local, nothing outside the method needs to change. Any existing parsing tests should still pass without edits.